The form tests in the accounts-receivable test project repeat the same boilerplate in every test. Each one opens a connection, builds the form, shows it, and cleans up any dialog messages left by a previous test. Each one also has to remember to close the report viewers and dialogs it opened. When a test forgets, windows leak into later tests and their results bleed across tests. I want writing a form test to be short and uniform, with cleanup that always happens.

The helper class already has `UI` for marshalling work to the interface thread, `Campo` for reading a private control by name, and probably `Invocar`, `Escalar` and `Conexion` elsewhere in the file. Tests build on these by hand. They call `Dialogos.Limpiar()`, create a connection, construct the form, call `Show()`, exercise it, and dispose it afterwards. Forgetting any of these steps leaves captured messages or extra open forms that affect the next test. I'll add `Abrir` for tests that just want a form shown the way the menu does it. I'll also add `ConForma`, which does the whole sequence inside `UI` and disposes in a `finally`.

The cleanup in that `finally` walks `Application.OpenForms` and disposes everything except the form under test and `frmPrincipal`, then disposes the form itself. It copies the collection with `ToList()` first because disposing a form changes `OpenForms` while it is being iterated. I keep `frmPrincipal` alive because the other tests probably rely on it. I'm not adding a general "close all" helper, because it would kill that form.

I'm also adding short aliases: `C` for `Campo`, `H` to invoke a click handler with `EventArgs.Empty`, and `Valor` and `Numero` for scalar queries. These keep the tests readable. Existing tests still need to be moved over to the new helpers.

A test should confirm that a report viewer opened during a test is gone once `ConForma` returns, even when the test body throws.